The schema-compare mappings still use the old entity model types. For example, unique keys are typed as KeyConstraintModel rather than the UniqueKey type the entity layer now provides. Each mapping should pair the current entity types, so table-pair comparisons work against the real model and type correctly.

UniqueKeysMapping derives from SqlEntityMapping<UniqueKeyPair, KeyConstraintModel>, and its CreatePair override takes two KeyConstraintModel arguments and hands them to UniqueKeyPair. The entity layer now represents unique keys as UniqueKey, so the generic argument and the override signature no longer match what the pair expects. UniqueKeyPair is being retyped to EntityPair<UniqueKey> at the same time, with its constructor taking UniqueKey. I could cast inside CreatePair, but that would hide mismatches until runtime. Changing the type parameter lets the compiler enforce it. The rest of the class, Pair() and the parent assignment, stays as it is.

The same retyping is happening in the sibling mappings, such as Statistic to Statistics, Trigger to DmlTrigger, and LoginEntity to Login. Each CreatePair must match its pair's constructor. Anything else in the project that still names KeyConstraintModel for unique keys probably needs a look too. A test should confirm that comparing two tables yields UniqueKeyPair instances whose source and target are UniqueKey objects, with extended properties still mapped under each pair.